The central server licence helper in the admin console no longer builds. It refers to licence status values, licence type values and user count options by names that the business objects no longer use, and it imports a security namespace it does not need. The console should build again and keep showing the same warnings, errors and log entries for central server licences as before. Callers should also be able to check for violations without passing the "include maximum" argument. Until this is fixed the console cannot ship, and its licence messages cannot be trusted.

Today `CheckCentralServerLicensesViolation` and `GetLicenseOrThrowException` compare the DRS and MRC statuses against `LicenseStatus.AllUsersExceeded`, `ProhibitDisable` and `Ok`. They pass `LicensedUser.UserLicenseType.Drs` and `MiniRemoteControl`, and they count users with `CountRestriction.EnabledUsers`. The related helper and users control are moving to `UsersCountAtMaximum`, `UsersCountExceeded`, `LicenseNotFound`, `DRS`, `MRC`, `None` and `EnabledOnly`. The old names in this file are probably gone from the enums, and that is why it fails to build. The file also has a `using` for `RoleCentralServer.Security` that nothing here seems to need, so I will drop it.

The fix is to map each old name to the current one by meaning, not by spelling. Going by the log texts, the maximum-related checks ("is maximal", "is maximum") map to `UsersCountAtMaximum`. The "exceeded" checks, which show the error icon and the detailed exceeded message, map to `UsersCountExceeded`. `Drs` becomes `DRS`, `MiniRemoteControl` becomes `MRC`, and `EnabledUsers` becomes `EnabledOnly`. That matches how the status switch in `LicenseHelper` will pair `UsersCountExceeded` with the detailed exceeded message and `UsersCountAtMaximum` with the at-maximum message.

The old `Ok` comparisons need more care. In `GetLicenseOrThrowException`, the branch throws `LicenseNotFoundException`, and the doc on the violation check says it throws when the licence is not found. So `LicenseNotFound` is the value that fits that branch. The two mixed-case branches should use the same value. Each one counts the enabled users of the product that has no licence and shows a message only when that count is above zero. Mapping `Ok` to a success value instead would invert what these branches are for. The comments there still talk about statuses being "Ok", so they probably deserve a look for wording afterwards. The behaviour I intend follows `LicenseNotFound`.

I will also give `includeMaximum` a default of `false`. It sits directly before the other optional parameters, so making it optional is legal. Existing callers that pass it keep working, and a caller can pass just the licence. Those callers will get only the exceeded and not-found checks, and the maximum-level messages will be skipped. I should check whether any caller now relies on leaving it out.

This change cannot live in this file alone. The banners code, the users control and `LicenseHelper` move to the same names, and the mobile gateway call site goes to its own `CountRestriction.EnabledUsers`. That is a different `LicensedUser` type, so I need to keep the two `CountRestriction` enums apart and not rename them blindly. Anything else in the console that still uses the removed names will surface at build time and needs the same treatment.

A test should pin down the mapping, not just the build. When both statuses are `UsersCountExceeded`, the result is `LicenseViolationDetails.Both`, with one combined message. When both are `UsersCountAtMaximum` and `includeMaximum` is true, the result is also `Both`. If only one product is exceeded, only its flag is set, and its detailed message uses the right resource string and licence type. When both statuses are `LicenseNotFound`, `GetLicenseOrThrowException` throws. In the mixed not-found case, nothing is shown when the counted users are zero. Calling the check without `includeMaximum` should skip the maximum-level messages.